When loading the registered objects in the drop target browser fails, nothing tells the user. The progress bar stops and the list is left empty or partial, with no message. Users should see that reading the registered objects failed, and the failure should be logged for diagnosis.

CLSIDObjects is a BackgroundWorker. Its RunWorkerCompleted handler is an anonymous delegate that takes no parameters, and all it does is switch pbActivity from marquee to Continuous. When DoWork throws, BackgroundWorker catches the exception and places it in RunWorkerCompletedEventArgs.Error. Because the handler never looks at the args, the exception is lost. I'm changing the handler to a lambda with (sender, e) so it can read e.Error. I'm keeping it inline because the existing handlers here are written that way.

When e.Error is non-null, I write the whole exception to Trace, with a "*DropTargetBrowser Exception:" prefix, and show an error MessageBox owned by this dialog. The progress bar reset stays first, so it happens on both success and failure. RunWorkerCompleted fires on the thread that called RunWorkerAsync, probably the UI thread since the worker starts once the window exists, so showing the box directly should be fine. A test should make DoWork throw and check that exactly one error box appears and the bar still ends up Continuous. It should also cover cancellation, where reading e.Error is valid but it should be null.